A few local names in this view's code are confusing and make it harder to read. In the anchor-edit handler, the delegate parameter has the same name as its type, Edit_Anchor. The anchor collection is held in a local with a PascalCase, type-like name. The split-text result is held in a variable called `dt`, which suggests a DataTable. The synthesis helper also copies its URL into a throwaway variable before assigning it. I'd like these cleaned up so the names say what the values are. Behaviour must stay exactly the same, because this is purely a readability fix.

The anchor handler subscribes to Delegate_Anchor.Get with an anonymous delegate whose parameter is named Edit_Anchor. That is also the parameter's type name, so a reader sees `Edit_Anchor.anchorId` and has to stop and work out whether it is a static member access or an instance read. The handler then fills a local named ObservableDubbingAnchor from the "AnchorDatas" setting. That name looks like a type and describes the container rather than its contents. Further down, the split helper stores the result of RequestApi.SplitText in `dt` and reads totalFrames, serverUri and taskId from it. The synthesis helper puts synthResult["intactOssUrl"] into mp3Url only to copy it straight into splitData.intactUrl.

None of this is a bug. It is naming noise that makes the handlers harder to follow than their logic is. I'll rename the delegate parameter to editAnchor and the collection to dubbingAnchors, both lower camel case like the other locals nearby. The JObject becomes splitObject so it reads as a parsed response. I'll also inline mp3Url into a single assignment.

I thought about going further, for example renaming anchorName_ or pulling the long ObservableCollection type into a using alias. That would widen the change and invite debate, so I'm keeping it to the names that actually mislead. I'm also leaving the comments alone, since they describe behaviour and not variable names.

The semantics have to stay identical. The empty or null guard on anchorId and anchorName_ still returns early. If deserialization throws, the catch shows the message and leaves the collection empty, so FirstOrDefault returns null and the handler returns. The lookup still requires both id and name to match. In the split helper, a null result still returns null, and the null filter on serverUri is unchanged. urlArray is still sized by totalFrames. The inlined URL assignment still calls ToString on the indexer result, so a missing key still throws just as it does now.

Every rename stays inside the scope of a lambda or method, so nothing outside it should need to change. I'll still search the file for any other reference to these identifiers, in case a nested closure captures one. There is no new behaviour to test. Building and running the existing flows is enough: an anchor edit with a matching cached anchor, one with no match, and splitting a text. The resulting SplitDataModel should have the same frame count, texts and taskId as before.